The seagull path-mover has no test coverage. A regression in how it looks up its named path, faces its direction of travel, or swaps from the walk animation to the stop animation at the end would go unnoticed. I want a test that pins down this behaviour. The lookup should tolerate a different letter case in the path name, the gull should face ahead on each leg, and it should land exactly on the final node.

PathMoveSeagull_235C2 takes a movePathName and a moveTime. It is meant to follow the iTweenPath registered under that name, turn to face along the path, and when the move ends switch from animationWalk to animationStop. The tests next to it cover things like the alpha ping-pong action, but none cover the seagull. I'll write a test that builds the scene by hand. I create the path object inactive, set pathName to "GullPath" and three nodes, then activate it so it registers. I create the gull inactive too, so its fields are set before any start-up logic reads them. I deliberately set movePathName to lowercase "gullpath" to pin down that the name lookup ignores case.

The path has two legs at right angles: first along +z, then along +x. That lets forward direction be checked cleanly. After about 0.3 seconds, forward.z should be above 0.5. I then run until animationStop becomes active, with a cap of 40 steps so a broken move-end fails the test instead of hanging. At that point the gull should sit within 1e-4 of the final node with forward.x above 0.5. That shows the orientation followed the second leg instead of staying on the first one.